The authentication module does not set up its own services. Its settings, hardware ID, mail, ID stores, security, dialog, online/offline authenticators and grade provider all have to be registered somewhere else before the module works. Its typed HTTP clients are only added once initialization has already started. As a result, the module cannot be dropped into a container on its own, the way the playback, recording and DAISY modules now can. The module should register everything it needs itself. The licence server should be configurable through the authentication settings. The offline authentication menu should also gain a page explaining the offline activation steps.

Right now `AuthModule` has an `OnInitialized` that resolves `IServiceCollectionRegistrator` and adds three typed HTTP clients: `DongleHttpService`, `AdminActionHttpService` and `UserActionHttpService`. It then adds the user authentication and offline authentication pages to the settings menu. It has no `RegisterTypes` body of its own. The option, the authenticators and the helpers it depends on are therefore presumably registered elsewhere, probably in startup code. That is the coupling I want to remove.

The playback, recording and DAISY export modules are each becoming self-describing, with a `RegisterTypes` that registers their services. The playback test host builds a container from the modules the same way startup does. The auth module should follow that pattern. I'll give it a `RegisterTypes` that does the following:
- registers `AuthenticationOption` through `RegisterJsonOption` with its owner;
- registers `IHardwareIdProvider`, `IMail`, `ComputerIdStore`, `AuthIdStore`, `ISecurity` and `IAuthDialog` as singletons;
- registers an `AuthMiscInformation` instance filled from `ApplicationInfo.MainAssemblyVersion`, falling back to `new Version()` when that is null, plus the OS version string, machine name and user name;
- registers the two authenticators and `Authenticator` with `RegisterSingletonEx`. That way the same instance answers to `IAuthenticationDataProvider`/`ICachedAuthenticationDataProvider` and to `IProductGradeProvider<Grade>`, and there are no separate copies per interface.

The HTTP client setup moves into `RegisterTypes` too, through `containerRegistry.ServiceCollection`. The service collection is part of building the container, so it belongs in the registration phase. Adding clients from `OnInitialized` relies on the collection still being open after initialization has begun, and that is fragile.

`UserActionHttpService` gets a configure callback. When `AuthenticationOptionOwner.CurrentValue.LicenseServer` is set, the callback uses it as the client's base address, so licence requests can go to another server. When it is null, the client keeps whatever base address it would otherwise have.

Two edge cases come with this. A malformed `LicenseServer` string makes `new Uri` throw when the client is created, not at startup. The value is also read whenever a client is created, not once at startup, so a changed setting applies to clients made after the change.

I'm also dropping the `AdminActionHttpService` registration. Before doing so I need to check that nothing in the project still resolves it. The `Collections.Generic` extension using goes away, and new usings come in for the types now referenced.

On the menu side, the offline authentication group gets a third entry, "オフライン認証の手順", with order 23 and the view name "HowTo", after the activation and result pages at 21 and 22. A view registered under that navigation name has to exist, or selecting the entry will fail.

The startup code that currently registers these auth types needs to lose those registrations, or there will be duplicates. Whatever previously set up `IProductGradeProvider<Grade>` may also need a look, because this module now supplies it from `Authenticator`.

A test should build a container with the module's `RegisterTypes` and check a few things:
- `IProductGradeProvider<Grade>` and `Authenticator` resolve to the same instance;
- both authenticators are reachable through their data-provider interfaces;
- `UserActionHttpService`'s client picks up the base address when `LicenseServer` is set and is left unchanged when it is not.

A further check should confirm that the offline group lists the "HowTo" entry after the two existing ones.